The mission tests for the world map drive the UI by calling view handler methods directly. Examples are CommonGameView.MapClick, OnPause, MainUIView.MapButtonClick, the map view's OnMapPointerClick and StartMissionButonClick. A test like that stays green even if the scene's button or event trigger is no longer wired to the handler, so a broken map button or a dead start-mission button would ship unnoticed.

The tests should act the way a player does. They should press the actual button or pointer trigger in the scene, so that the wiring between scene objects and handlers is checked as well.

Right now the map tests reach straight into the view classes. The zoom test calls MapClick on the CommonGameView. The main-line test calls OnPause, then MainUIView.MapButtonClick, then feeds a PointerEventData into view.OnMapPointerClick, and finally calls StartMissionButonClick. None of this goes through a Button or EventTrigger, so the onClick lists and trigger entries set up in the scene are never exercised. Test files nearby are being moved the same way, for example the weapon selector now goes through its EventTrigger and the options screen through its Decrease buttons. The map tests should match.

I'll add a small helper, Click, that takes an owning component and a name. It searches GetComponentsInChildren<Button>(true), takes the first button with that name and invokes its onClick. The names are the ones the scene uses: "MapClick", "OnPause", "mapButton" and "StartMissionButonClick". Passing true includes inactive children, so a button under a panel that is still hidden can be found. If a button really is hidden, the click still reaches its handler even though a player couldn't press it. I accept that, because the assertions that follow check the visible outcome. For the map itself I'll get the EventTrigger on mapRectTransform and call OnPointerClick on it with the same computed screen position. That checks that the trigger entry routes to the view.

Probably the handler methods can then become private or lose their public surface, but that needs a look elsewhere. The tests should still pin down what they already check: zoom clamped to 350, the quest name "The ride" shown after the click, and Running().GetQuestId() being "MainLine0/Quest0" after start. They should also keep LogAssert.NoUnexpectedReceived, and they should now fail if a button name or its binding changes.